Several settings in UserSettings set their initial values as literal numbers (FPS cap 60, UI scale 1.0, orbit trajectory sections 6, debris keep 100) even though matching default constants already exist for them. If someone changes a default constant, the initial value won't follow. The initial values should always equal the declared defaults.

Right now FpsCap starts at 60, UiScale at 1.0, _orbitTrajectorySections at 6 and _debrisKeepPercent at 100. All four are typed-out literals. DefaultFpsCap, DefaultUiScale, DefaultOrbitTrajectorySections and DefaultDebrisKeepPercent already exist, because the new initializers use them. The doc comments even say that the orbit sections initializer must equal DefaultOrbitTrajectorySections and that the debris initializer bypasses the clamp. That agreement depends only on the two numbers being kept in step by hand. I could add comments or a runtime check, but the simplest way to make a mismatch impossible is to point each initializer at its constant.

The two backing fields skip their setters, so the constants themselves have to lie within the Min/Max ranges. I should check what each constant is defined as. Any other code that assumes these exact numbers, such as reset-to-default or serialization, probably already reads the constants, but that still needs a look. Behaviour should not change if the constants equal the old literals. A test should create a new UserSettings and assert that each of the four properties equals its Default* constant and falls within its allowed range.